Several enemy movement patterns behave wrongly. The horizontal and vertical swing patterns push the enemy by the full offset of the curve on every frame, so it drifts off instead of oscillating around its path. The figure-eight pattern jumps on its first frame because it steps from a stale previous position. Separately, when the attack skill is used with no targets, the skill ends but the "move skill action in progress" state on the battle system stays set, which can block later actions. All three movements should oscillate smoothly from where they start, and an empty-target attack should leave the battle state clear.

In the horizontal swing, the code computes x as mEnemyMoveParamF0 times the cosine of mDeg, then advances mDeg, then adds x itself to transform.position.x. That adds an absolute curve value each frame, so the position accumulates the cosine instead of following it. The vertical swing does the same with sine on z. The fix is to add the difference: recompute the curve value at the new mDeg and subtract the old one. The figure-eight path already works with a delta (vPos minus mPrevPos), and that approach is right. But its own comment says it has no first-frame guard, unlike the spiral and zigzag, so the first delta comes from whatever mPrevPos held before.

For the figure-eight I want the same guard the spiral and zigzag probably use. On the first frame it only records mPrevPos. The position moves only when cnt is greater than 0, and cnt increments every call. I should check that cnt is a field that is reset when a movement pattern starts, as those other patterns probably rely on. Otherwise the guard only fires once over the object's lifetime. For the swings I could also have kept a previous value in a field, but recomputing the curve at the new angle needs no extra state and no first-frame handling, because the first delta is just one frame's step.

In SkillDmg, an empty _chrlist hits yield break before anything clears SystemBase<BattleSystem>.Instance.IsMoveSkillAction. I set that flag to false before breaking. Tests should check three things. An enemy on either swing stays within twice mEnemyMoveParamF0 of its start over a full cycle. The figure-eight does not move on its first frame. An attack with an empty target list leaves IsMoveSkillAction false.